In SizeFromSelection's OnCenter handler, the chapter pulled from the centered slot sits in a local variable named `tmp`. The name says nothing about what it holds, which makes the null check and the call that sets the map chapter harder to read. The variable should be renamed to say it is a chapter, and the behaviour should not change.

OnCenter returns early if the object is already centered. Otherwise it gets the SelectChapter component and reads its Chapter into a local called `tmp`. It tweens the component, and only if that value is non-null does it pass it to Singleton<MapChapterSetter>.Instance.SetChapter. Then it records previousCentered. Nothing is wrong with the logic. The only problem is that `tmp` hides the fact that this is the ChapterData whose absence the comment above the check explains. I'll rename it to `chapter`, which matches the property it comes from and reads naturally in the null check and the SetChapter call.

This is a local rename, so no other code depends on it. The order stays the same: tween first, then a guarded SetChapter, then previousCentered is updated. A slot with no data still tweens and leaves the map chapter alone. I won't touch the missing braces or the indentation, to keep the change purely cosmetic. No new test is needed. If one exists, it should still show that a null chapter never reaches SetChapter.